Motor status reports are misread. The on and up flags come out swapped. Wind protection shows only when the low nibble is exactly 1, although any nonzero value means it is or was active. A timer-driven position can also jump past the target and never settle. Blinds should report correct state and stop at their target.

The status update works out `on` and `up` from the report bytes. It sets `up` false when `data[1]` is 0x00, and `on` probably comes from `data[0]`. It then stores them crosswise, putting `up` into `mOn` and `on` into `mUp`. The fix is to assign each flag to its own field. The run-state test also has to change. It builds the report as direction then motion, and it should send motion first and direction second to match the byte layout. For wind, the comment already says any value except 0000 counts, but the code tests `(combinedState & 0x0F) == 1`. I'll test for a nonzero value instead, and make the same change in the diagnostics status text so the two agree.

`SetPositionFromTimer` sets `mPosition` and then checks whether it equals `mTargetPosition`. If a timer step moves from below the target to above it, or the other way, that check never matches. Rather than change the equality test, I'll clamp the position to the target whenever the step crosses it. That way the existing arrival logic still runs. When the step lands exactly on the target, or the motor is already there, nothing changes. Tests should cover wind nibbles such as 2 and 0x0F, and an overshooting timer step that stops at the target.